The skill scripts call shared singletons through short, cryptic class names: mg_g for game state, mg_b for value encoding and decoding, and tb for the character tables. Anyone reading the skill 3 strike script for character 22, or any similar script, has to guess what each one is. Those singletons now get descriptive names across the project. This script must follow the new names so it still compiles, and it must behave exactly as before: same damage formula, same lifesteal, same hit sound, crowd-control and particle calls, in the same order.

Right now ps_22_3 reaches everything global through three short names. mg_g.GetInst() provides effectChar for the hit clip, LocalPlayerController with its PlayerInfo and sManager, and FuncAddParticle. mg_b.GetInst() provides d_string, d_int, d_float and e, which decode and re-encode the values. tb.GetInst() provides ciList, the per-character skill value strings sv0 and sv1. The sound() method and both hit branches, one for "player" targets and one for "Object" targets, are written in terms of these names.

The project is moving those singletons to descriptive names: GameManager, DataConverter and TableManager. Once the old names are gone, every call site has to change or the build fails. The projectile and piece scripts for other characters need the same treatment. pb_16_0, pp_15_3_piece and pb_18_3 follow the same pattern, and probably more files beyond those. I am doing the same thing here so the whole rename lands together.

I could leave the old names alive with a using alias at the top of each file, or with thin forwarding classes, and skip touching the call sites. I am not doing that. It would keep mg_g, mg_b and tb in the code people read, which is exactly what the rename is meant to remove. Forwarding classes would also add a second entry point to each singleton.

I also see how repetitive the damage lookup is. It resolves the same ciList entry and the same Regex.Split twice for each of damage_a and damage_b. Pulling that into a local or a helper is tempting, but it would turn a mechanical rename into a logic change. It would also diverge from the sibling scripts that are being renamed the same way. I will keep this strictly one-for-one and leave the refactor for later.

Since only receivers change, there are a few things I need to keep exactly as they are. The level index is d_int(sManager[_i]) - 1, taken when the split list has more than one entry, and index 0 otherwise. The player branch still calls SendHitSoundFunc before SendHitFunc. Lifesteal is still d_float(reulststr) times status[6] over 100, sent only when positive. The Object branch still passes no extra argument to m_ctr's SendHitFunc where p_ctr's takes a 1. SendccFunc still goes out with type_0 and "5". Particle 36 still spawns at rootObj. One more thing to keep straight: in the player branch, p_ctr is a local variable of that type, so p_ctr.status and p_ctr.apply3() are instance calls and must not be touched. The code still reads skill values for LocalPlayerController, not the caster. That was true before and stays true; I am not changing it here.

For verification, the main check is that the project compiles with no leftover reference to mg_g, mg_b or tb. A project-wide search for those identifiers is worth running too, since string-based lookups or inspector references would not show up as compile errors. Beyond that, a play test of character 22's skill 3 against both a player and an object should show the same damage for a given max_value0, status[1] and skill level. It should also show the same heal amount, the crowd-control effect, the hit sound and particle 36 as before the rename.